The arena record notice badge is unreliable. When the war-history answer comes back more than once while the panel is showing, a later answer can clear the notice that an earlier answer in the same show just raised. The player then never sees that there is a new record they were challenged in. Separately, opening the record view does not reset the stored notice, so it can come back later. A raised notice should survive the rest of the show and go away once the player looks at the records.

In the war-map handler I sort `mWarMap` and take the latest record id. If it differs from `LJPlayerSetting.Instance.ArenaRecordId` and the player was not the challenger, I set `PeakedRecordNotice` true and advance the stored id. Otherwise I set the notice false. The problem is the second answer. Once the id has been advanced, any later answer in the same show hits the else branch and wipes the notice. So the notice depends on how many times the data arrives, not on whether there really was a new record. I keep a per-show flag, `_recordNoticeRaised`. I reset it in the show/open path next to the existing argument checks, set it when the notice is raised, and clear the notice only if the flag is false. I don't compare against a saved previous id instead, because the stored id already moves forward, and the flag states the intent directly.

Clearing belongs to the record button handler. Besides hiding `_imgRecordNotice`, it should set `PeakedRecordNotice` false before sending `BtnRecordEvent`. Because the flag is reset on each show, a stale notice from a previous opening doesn't pin it true. A test should cover three cases. First, a new non-challenger record followed by a repeat answer in the same show keeps the notice true. Second, reopening with no new record clears it. Third, pressing the record button clears it.